When a set-variable action updates a variable at run time, nothing ties each item to the local variable it creates, so the runtime cannot reliably find the variable an item writes to. Boolean set-variable items also cannot express a value computed from OR-of-AND conditions the way an if action can. Both are needed to run set-variable actions properly.

Today GetLocalVariables on SetVariableAction walks the items that are not updates and creates a local ActionVariableMeta for each from the item's Input name. An item only knows its own SetVariableID, a TargetVariable name and its Input, though. When the action runs, the runtime needs a stable id for the variable each item produces. While building the locals, I can give every item, updates included, a TargetVariableMetaId made of ActionId, a colon, and SetVariableID. It is run-time state that can be rebuilt, so I mark it JsonIgnore and XmlIgnore, which keeps saved models unchanged. An item with an empty SetVariableID still gets an id, just a weaker one. That setter now runs as a side effect of GetLocalVariables, so callers must call it before they read the id. This probably needs a look on the execution side.

For booleans, I am adding OrConstraint, a list of ConstraintsEditModel, to SetBooleanVariableItem. It mirrors IfAction, where the value is true when any AND group holds. It is serialized and defaults to empty, so older files still load. Tests should check the id format and that the new property round-trips through JSON and XML.